The wrapper passes bare negative integers such as -1001, -1002 and -1009 to ThrowBGAPI2Exception and into result comparisons. Readers have to know what each number means, and an error code in one place can easily drift from another. Error reporting should use the library's named result codes, and event registration should use named event ids. Thrown codes and behaviour must stay the same.

In the image class, bitmap creation catches any failure and reports it through ThrowBGAPI2Exception.start with a hard-coded -1001 and a fixed message. The node map and flat node map getters check for a zero mpImage and throw with a hard-coded -1002 before calling into the native library. The same literals appear in the system, device and event classes, and the event classes also register and unregister the new-buffer event with a bare 1. The Result class already exists and is used for SUCCESS, so I switch these call sites to Result.ERROR, Result.NOT_INITIALIZED and Result.INVALID_PARAMETER. For the event id I use a named EventIds.NEW_BUFFER_EVENT. Adding a separate enum would change method signatures, and plain int constants keep every existing caller compiling.

The key point is that each constant must equal the literal it replaces. Result.ERROR must be -1001, NOT_INITIALIZED -1002, INVALID_PARAMETER -1009, and NEW_BUFFER_EVENT 1. I still need to confirm those values in Result and EventIds, or define them there. The system unload check that tolerates -1002 must keep that exact meaning. A test should check that a null-handle node map call still throws with code -1002, and that a failed bitmap creation still reports -1001.